The replay service still calls the dimension-tagging and inventory-refresh helpers under their old Velrato names, even though these helpers are being renamed to the Sila prefix across the codebase. The replay service needs to call them by their new names so the project keeps building and stays consistent.

In the replay service, the routine that finishes a plan runs after every update and insert. It tags invoice dimensions with VelratoDimensionTags.ApplyInvoiceDimensions, validates the journal through VelratoInvoiceDocumentPostingService.ValidateJournal, and refreshes the journal with VelratoInventoryAtomicOperations.RefreshJournal. The dimension-tags and atomic-operations helpers are moving to the Sila prefix, as are others such as the receipt entry service, the permission catalog and the execution user context. Call sites that still use the old names will probably stop compiling once the old names go away.

I only retarget the two calls to SilaDimensionTags and SilaInventoryAtomicOperations. The arguments stay the same: the invoice, sheet, the False/True flags and plan.Qaid. The order stays the same too: tag, then validate, then refresh. ValidateJournal keeps its Velrato name because that class is not being renamed in this step. I should also search for any other remaining Velrato references to the renamed helpers. A replay test should confirm that dimensions are tagged and the journal is refreshed as before.